Code that drives the cabinet's pattern lights has to downcast the global Cabinet.HAL to SimpleCabinetHAL every time it touches patternlights. The same cast is repeated across light controllers, the light manager, the game terminal and the raw IO panel. It is noisy, and it hides the assumption about which HAL is in use. I want these callers to reach the HAL's devices directly, with no casts, and with the light-playing and stopping behaviour left as it is.

Right now ReplayerLightController casts Cabinet.HAL to SimpleCabinetHAL in Play and in Stop, both for the null check on patternlights and for the pattern() call. That cast is the only reason the file imports com.telbeno.hardware, which is probably where SimpleCabinetHAL lives. Once Cabinet.HAL is exposed with the concrete HAL type, the casts add nothing, so I can drop them and the now-unused using. I prefer this to adding a narrower interface, because the callers need patternlights, lights and ports all together. A fully typed HAL makes misuse a compile error, not a runtime cast failure.

The behaviour has to stay the same. In Play, a null patternlights still returns before currentId is set. In Stop, the null guard still skips the call, and otherwise it still sends NONE, WHITE, OFF and brightness 0. The same rewrite applies in CabinetLightController, QuixantLightManager, GameTerminal's bezel schema handler and RawIOPanel, which now assigns Cabinet.HAL straight to a SimpleCabinetHAL local. Stale comments about the cast throwing should go. Tests should pin that Play with no pattern-light device leaves currentId unchanged, that Play forwards the chosen mode, colour, speed and brightness, and that Stop is a no-op without a device and sends the off pattern with one.